In the sales bill forms, loop and local variable names like `item`, `n`, `str` and `s1` are vague and sometimes reused for very different things. This makes the product-lookup and printing code hard to read. The names should say what each variable holds, with no change in behaviour.

In this file, the product suggestion grid NewDataGridView1 has two handlers that walk its rows. One is the cell-click handler and the other is the Return-key handler. Both find the row whose first cell is selected and copy that cell's value into ProdName1_txt and getprod, then hide the grid. The loop variable in both is named `item`. Nearby code in the sales forms uses `item` for a product-name string and even for an integer row index, so the name gives a reader no clue what it holds. Here it is a DataGridViewRow, so I'll call it `row`.

This is a pure rename inside each foreach scope. The selection check, the value read from Cells[0] and the assignments stay exactly as they are. I'm not fixing the possible null Value in Cells[0] or restructuring the two duplicated handlers. Mixing that into a rename would make the change harder to review. The other sales files get matching renames in their print and row-adding code. A build should confirm nothing else referenced the old names. A quick manual check that clicking or pressing Return on a suggestion still fills the product name is enough.